Three behaviours in the NPC life AI are wrong. An NPC with mianqi items and mianqi at 2000 or above uses one only if it also has health items. An overfull sect raises the join chance instead of lowering it. A follower moves toward its target only when both the part and the place differ. All three should behave as intended.

The mianqi branch already checks `mianQiItems.Count > 0` and `GetActorMianQi(actorId) >= 2000` in its outer condition. The inner guard, though, tests `healthItems.Count`. That looks like a copy slip from the health-item branch. An NPC with mianqi items but no health items never picks one, and the random pick only needs `mianQiItems` to be non-empty, so the inner check should look at that list.

In the sect-joining code, the penalty runs only when `gangCount > gangMax`. Then `gangMax - gangCount` is negative, so subtracting it times 10 adds to `joinChance`. Swapping the operands makes the excess over the cap a real penalty. The `Mathf.Max(joinChance, 10)` floor stays as it is.

For following, the code moves only when both `partId` and `placeId` differ from `followPlace`. A follower in the same part but at a different place stays put. Using "or" makes it move when either one differs. A test should cover the same-part, different-place case, an overfull gang lowering the chance, and mianqi use with an empty health list.